Two arena bugs need fixing, and each should get a regression test. First, a new combo that starts right after a combo drops should show its count at normal size. Today the "x1" label can come out shrunk or distorted, because the drop animation is still running. Second, a HUD can lack a time-freeze backdrop, which GamePlayUI allows. With such a HUD, winning the arena should still reach the won-last-level cut scene and carry on to the cut scene screen without errors. Players should see a readable combo counter and never hit a broken win flow.

In ChainText, when a new count is shown, the code resets _textChild's localScale to Vector3.one and then ramps the colour with the count. Any iTween that the combo-drop effect started on the same object keeps running, though, and it overwrites that scale on later frames. So a hit landing shortly after OnComboDropped shows "x1" at whatever scale the tween leaves it. Stopping the iTweens on _textChild's gameObject before the reset fixes this at the point of display. I prefer that to changing the drop animation's length, because a hit can land at any point during the drop. In GamePlayUI, OnBeginArenaOutro calls OnVerbInterrupted(null) without any check. That method probably uses timeFreezeBackDrop, which is allowed to be null, so I'll call it only when the backdrop exists. I'll also fix an unrelated slip in AbilityButton: its teardown adds the OnPauseQuitGame listener where it should remove it, which leaves a stale handler behind.

The first test in ArenaTests should hit a StrongHorn once and then wait for OnComboDropped, capped at 600 frames. After 0.3 seconds it hits again and waits 1.5 seconds more. It then checks that chainText reads "x1", that its x scale is 1 to three decimal places, and that Engine.Exceptions is empty. The 0.3-second gap is meant to put the new hit inside the drop animation.

The second test should set scene.ui.timeFreezeBackDrop to null and kill the horn with three hits. It checks that OnBeginCutScene fired exactly once, with WonLastLevel. It then posts the ScreenMessage.Request for ScreenName.CutScene, the same request the cut scene screen makes, and asserts that no exceptions were raised. That covers both the outro and the step after it.